The full animation clip asset cannot be wrapped around an object that already exists natively. It also has no value for how fast its sounds are timed, and it still calls the old accessor for normalized sounds. Clip assets loaded from the game should come back as usable managed objects. Building a clip repository should produce normalized sounds through the current creation call.

Right now FullAnimationClipAsset declares no constructors, so it only has the implicit parameterless one. Interop wrapping, such as NativeInterface.Wrap going through PointerToValueGeneric, needs a constructor that takes an IntPtr and passes it to the base. I am adding that constructor. Once any constructor is declared the implicit one goes away, so I also write an explicit empty default constructor to keep managed creation working. I am adding a public float for the sound timing rate next to the other serialized sound fields. Whether it lines up with the native field layout, and what reads it, still needs a look. The usings for ST.AbstractType.Domain and ST.Characters.Domain appear unused; I should confirm nothing else in the file depends on them before dropping them.

In CreateAnimationClipRepository I switch the mapping over _animationSounds to CreateNormalizedAnimationSound. The name suggests it builds a fresh NormalizedAnimationSound each time rather than returning a shared one; I still need to confirm that on SerializedAnimationSound. The rest of the method stays as it is. AnimationSoundsStorage keeps the sounds in the order they are listed and refuses any sound whose rounded frame falls outside 0 to the maximum frame. A test should pin down three things: wrapping a native pointer gives a working asset, the repository is built with every listed sound in order, and a normalized time outside the range throws.